The input validation routine carries some clutter. It computes a second copy of the atmospheric pressure, converted to PSIA, that nothing uses. A steam temperature threshold local also has a misspelled, confusing name with an odd "ALl" suffix. I want these cleaned up so the validation code reads clearly and is easy to maintain. The behaviour must not change: base pressure ranges and error prompts should stay exactly as they are now.

At the top of the validation method, the code converts UserData.atmP from the unit chosen in cmbAtmUnits into MPAA and stores it in atm_pressure. That value is used as the atmosphere offset in the later pressure conversions. Right after that it does the same conversion into PSIA and stores it in atm_pressure2. In the code I am looking at, nothing reads atm_pressure2. The steam branch computes the 1073.15 K threshold in the user's base temperature unit, rounds it to 2 places, and stores it as _maxSteamBaseTempALl. It then compares UserData.Tb against it to pick the 100 MPa ceiling over the lower one.

The cleanup is simple. I drop the atm_pressure2 line and rename the local to _maxSteamBaseTemp. I prefer deleting the unused conversion over keeping it for some later use. It is dead work, and a second atmosphere variable in a different unit invites someone to pass the wrong offset later. I should still search the rest of the method for atm_pressure2 before removing it. If something I haven't checked reads it, the compiler will report it anyway. The rename is local to the steam case block, so only its declaration and the single comparison need updating. The comparison stays <= and the rounding stays at 2 decimals.

Nothing else should change. The minimum of 7.25 PSIA clamped to zero and the 100 MPaA maximum still use atm_pressure as before. A regression test should set the temperature exactly at the 1073.15 K threshold and just above it, in a couple of temperature units. It should confirm that the same maximum is chosen as today, and that gauge pressure units still validate against the same limits.